Two things go wrong when screens are opened from the start menu or from a caller. First, "Processo eSocial - Abrir" asks for the branch and then the process number, but cancelling either question still opens the process screen, and cancelling the branch still asks for the number. Cancelling should stop at that question and open nothing. Second, when a caller opens an event screen on one event id (S-2200, S-2410 and similar), the screen lists the whole batch instead of that event alone. It should show only the requested event, and exporting should stay available.

Today the "Processo eSocial - Abrir" entry in the screen table is an inline lambda. It calls Pergunta for "Filial" and Pergunta for "Número do processo" as arguments to AbreProcesso(1, NumeroFilial(...), ...). Both questions are therefore always asked, and their answers go straight through, whatever they are. A cancelled prompt gives no answer, but AbreProcesso still runs and returns a form. Mostra only skips showing a screen when Abre returns Nothing, so this path never reaches that exit.

I will move the logic into a private function, AbreProcessoPerguntado, and point .Abre at it with AddressOf. The function asks both questions through Perguntas with the title "Processo eSocial" and returns Nothing if the result is Nothing. Otherwise it calls AbreProcesso with NumeroFilial of the first answer and the second answer. A single call to Perguntas fits better than two nested Pergunta calls with their own checks, provided Perguntas stops at the first cancel. I still need to confirm that it does. The test should pin the edge cases. With the answer queue {Nothing, "2", Nothing}, the first open cancels on the branch and consumes only one answer, so the count is 2. The second open answers "2" and then cancels on the number, leaving 0. Both opens must return Nothing. The existing test that opens the process and checks that txNrProcesso.Text is empty has to close its form first.

The single-event problem comes from Mostra. It sets CR_IdEvento through CallByName when pIdEvento is not empty, but it never turns on CR77LibWS_eSocial.gAbrirSomenteEvento. The query builder in o77ESOCadTrabalhador only adds "AND idEvento = ?" when that flag is on. So a caller that passes an event gets the whole set. In Mostra, I will set the flag to True just before assigning CR_IdEvento, and only when the screen actually exposes that property. That keeps the flag from leaking into screens that cannot use it. Setting the flag inside each screen would duplicate the same decision across many forms, and Mostra is the one place that knows a single event was asked for.

There is a second problem. o77ESOCadTrabalhador clears the flag in the first MontaSet, just before it builds the set. A screen that builds its set more than once while opening would lose the filter and show everything again. That clearing has to move: the query keeps filtering until the screen clears the flag after its last MontaSet. I need to check each form that reads the flag, including the S-2410 benefits screen, and make sure it resets the flag. Otherwise later, unrelated opens would stay filtered.

The tests should build a batch of two events, then open the screen through PrivSoc30.AbreTela with one event id. The grid's first row should hold the requested record and the second row should be empty. For S-2200, that means the worker loaded through "S-2200 - Carga Inicial". For S-2410, it means a benefit from the previous month, and cmdExportacao should still be enabled.